The Unity log tap has leftover clutter. The log callback is wrapped in a redundant explicit delegate cast, and the truncated message variable is named `cid`, which reads like an ID rather than log text. I want this tidied with no change in behaviour, so the diagnostic path is easier to read and maintain.

The tap sets script-only stack traces for errors and exceptions. It then converts `OnLog` to an `Application.LogCallback` through `DelegateSupport.ConvertDelegate`, first casting the method group to `Action<string, string, LogType>`. That cast is probably unnecessary: the generic parameter already fixes the target type, and C# should infer the conversion from the method group. I'll drop it, check that it still compiles, and leave the cast in place if overload resolution turns out ambiguous. Inside the handler, the condition text is copied into `cid`, cut to 160 characters with "..." appended, and interpolated into the warning. The name hints at an identifier, so I'll call it `message`.

This is one small piece of a wider naming and cast cleanup, so I'm keeping it to renames and the cast. The duplicate-stack suppression, the 2-second window, the 160-character cut, the warning format and the catch-all that keeps logging from ever throwing all stay untouched. There is nothing new to test. A test that logs a long Unity error should still see exactly one truncated warning with the stack, and a repeat within the window should be suppressed.